The scripted scene driver advances the game by one frame after every command it runs, so timing-sensitive tests cannot control when time passes. Time should advance only on an explicit wait. The scene dump should also show the map icon texture, so lobby tests can check it.

Right now Scene.Do parses a line, runs the command, and then calls Host.Frame() before returning an empty string. So every click, type or enter also advances a frame. That is a hidden tick. It breaks tests that depend on exact timing: the chat cooldown checks with "wait 0.35", the connection test that expects "Wait Connection..." until "wait 0.1", and the kick countdown. I am dropping the implicit frame so that only wait moves time. The comment on Do will say this, noting that a zone's tap also advances time. Other commands may have relied on the extra frame to settle, for example a panel becoming active after a click. That still needs checking against the tests.

Show() currently lists labels and sprite colours but not textures. I will add each active object's UITexture mainTexture, so the map icon appears in the dump. The new Village icon assertion uses the texture directly, but the text output should match it. Tests should pin down that clicks alone never start a connection or end a cooldown.